Opening the clock parts panel mid-run seems to mishandle an active shield: its eight-second timer does not pick up where it was stopped when play resumes. The shield should pause with the menu and continue afterwards, so players neither lose protection nor get it extended.

The existing clock parts test opens the panel after the swipe tutorial, checks the parts count, and closes it. After a "wait 1.1" it confirms the game is back in GameStarted and the panel is inactive. Nothing in it involves power-ups. So a run that has a shield has no coverage for its timer across the menu. My guess is that the shield countdown either keeps ticking on real time while the menu is up, or restarts when play resumes. I still need to check how the shield timer is driven and how the panel pauses the game.

I will fix the timer code, and I'll change this test to grant a shield with Game.PlayerHitCollectible before clicking ClockParts. After the resume, with under five of the eight seconds left, a further "wait 3.1" should find ManiShield in "blink". If the shield had restarted, it would not be blinking yet. If it had kept running, it would probably already be gone.